Downloading a stored attachment through the direct download page often gives the wrong file name. Names with spaces get cut off at the first space, and Turkish or other non-ASCII characters come out garbled in some browsers. Users should get the file under its exact stored name, whatever characters it contains, in both download paths of the page.

Both branches of the page build the Content-Disposition header by appending dt[0].DosyaAdi unquoted after "attachment; filename=". A bare token cannot hold spaces, semicolons or quotes, so browsers cut the name at the first such character. Raw non-ASCII bytes in a header are also read differently from browser to browser, which probably explains the garbled Turkish letters. The response code is otherwise the same in both branches: Content-Length from Dosya, ContentType from MimeTypes.GetMimeType, then BinaryWrite.

I'll send two parameters. The first is a quoted filename with any double quotes stripped, since an embedded quote would end the value early; this serves older clients. The second is filename*=UTF-8'' followed by Uri.EscapeDataString of the raw name, and clients that support it prefer it. That is simpler than escaping backslashes inside the quoted form or guessing the browser from the user agent. The same edit goes into both branches. A test should download names containing spaces, quotes, semicolons and Turkish letters like ş or ğ, check the exact header text, and confirm the saved name matches the stored DosyaAdi.